In the indicator forecast screen, launching the assistant on a forecast and opting into "No enviar" does not reliably work end to end. When the mark is ticked, the Aceptar button should stay usable. Accepting, and confirming the overwrite warning, should finish with no error or unexpected message. The forecast row should end up stored as not-to-be-sent. There is no regression coverage for this path today, so a break can go unnoticed. I want it covered by an automated test that exercises it the way a user would.

Other J25 tests in this test class already create an operation with NuevaOperacion, look up one of its indicators with IndicadorDeLaOperacion, and add a forecast through NuevaPrevision on frmOperIndPrevGrid. None of them reach the assistant, frmOperIndPrevAsist, opened by btnAsist_Click. None of them checks that the "No enviar" choice made there reaches the NOENVIAR column of PRINDPREV.

The assistant is modal, so Pulsar(grid, "btnAsist_Click") blocks until it closes. To drive it I will arm a WinForms Timer first. On each tick it looks for a visible frmOperIndPrevAsist; once it finds one it stops itself and then acts on the form. The "No enviar" checkbox sits inside the ucMarcasGenericas control and starts disabled, because the user has to opt in. I will set Enabled to true and raise OnClick through Llamar rather than set Checked directly. That way the control's own click handling runs, which is where Aceptar's enabled state probably gets recalculated. Next I record whether btnAceptar is enabled, click it, and close the assistant.

The whole sequence runs inside Mensajes(..., siAPreguntas: true). Any question, such as the overwrite warning, is answered Yes, and every other message is collected. An empty collection means no hidden error was raised. Before opening the assistant I will select the new forecast's row in the grid, matching on the PIPID taken from the database, so the assistant acts on the right record and not on whatever row happens to be current.

The test should pin down three things. Ticking the mark must leave Aceptar enabled. No unexpected message may appear. Once the grid is disposed, NOENVIAR for the operation's forecast must read 1. If the first or third check fails, the fault is probably in the assistant or the marks control, and I will need to look at those next. The test itself needs no change elsewhere, since it only uses helpers that already exist.